In the dive detail view, the playback panel does not show the sample it is positioned on. For the test dive, point 150 is 12:30 into the dive at 35.2 m, but the panel reports 33.6 m at 00:12:40. The earlier no-stop check shows 6:45 where 6:40 is expected. The tissue chart also disagrees with itself: its maximum is labelled 3.70, but the first tissue column reads 3.69. The view should report the selected sample's exact depth, time and tissue values, so users can trust the readout.

The expectations in this test describe what the dive view does today. The tissue chart's maxtissuevalue comes out as "3.70", but tissues[1]["column-1"] is 3.69. The playback labels lblProfondita and lblTempoImmersione report 33,6 m at 00:12:40 for the ascent point, and the no-stop point is described as 6:45. If the samples are 5 seconds apart, 00:12:30 is point 150, and both 00:12:40 and 6:45 land away from the sample actually selected. The offset is not even the same at the two points, so the cause is probably a mismatch between the selected index and the sample read, or how elapsed time is derived from it. It is not a constant one-sample shift. The 3.69 against 3.70 looks like one value being truncated while the other is rounded. Both need a look in the view code before I fix anything.

I fix the lookup and rounding at their source rather than reformatting labels. Patching the text would hide the mismatch. The deco readings tied to that moment (Tempo totale, 12 min., first stop 3 m, deep stop 20 m) should stay correct for the true sample at 35.2 m. I have to keep checking that they do, not assume it. The tissue values should share one rounding rule with the max label.

In the test, I pin the ascent point to 35,2 m and 00:12:30, with the same deco labels as before. I correct the no-stop comment to 6:40 and require column-1 to equal 3.70, matching maxtissuevalue. The other chart series and the summary labels (duration, max depth, minimum temperature) stay as they are.